Many behaviours, CameraProfileManager among them, each keep their own static m_THIS and hand-write the same Awake and OnDestroy bookkeeping for it. The copies drift: some register only the first instance, some only the last. One shared behaviour is wanted, with a single rule for which instance counts and when it is cleared.

Today CameraProfileManager sets its private static m_THIS in Awake, before looking up m_HUDCamera. It clears m_THIS in OnDestroy, but only when it is the registered instance. CameraBehavior, ParalyzerShooter, SpeechTable, PlayerStatusUpdater and UScriptUtilityBehavior repeat that same pattern. ScreenFader instead keeps the first instance and searches the scene. I am moving all of them onto one generic base class. Its Awake registers the last instance to wake, its OnDestroy clears the slot only when it holds that instance, and it has a GetOrCreate for the classes that build themselves on demand. A base class works better than a shared static helper here, because each subclass still gets its own typed m_THIS slot.

Awake becomes a protected override here and calls base.Awake() first. The camera lookup keeps working after that. I drop OnDestroy because the base covers it. If a subclass ever declared its own private OnDestroy, it would hide the base one, so I should check for that. A test should confirm that m_THIS points at the last-woken instance and that destroying an older instance leaves it alone.